The level-transition code in the game is harder to read than it should be. A local value holds the x position where the next pot, stove and camera target go, but it is called "width". The background manager's visibility method is misspelled ("Rage"). Nearby game scripts also carry redundant usings, over-qualified names, a vague variable name and clumsy conditionals. I want these names and expressions to say what they mean, with gameplay behaving exactly as before, so the transition logic is easier to follow and maintain.

When a new level starts, the code computes one value: 0 when there is no ActivePot yet, and otherwise the camera's x plus GlobalConstants.ScreenAreaInUnits.size.x. That value goes to StoveManager.AddNewStove, to PotSpawner.SpawnNewPot, to the DOMoveX camera tween, and to the right-hand bound passed to BackgroundManager.SetVisibilityRage. The comment above it already calls it the position of the new pot, not a width. Calling it levelWidth invites someone to treat it as a span, for example to add it to the camera position again. So I rename it nextLevelX. Introducing a separate width variable would add a concept the code does not use. The arithmetic and every call site stay the same.

SetVisibilityRage is a typo for Range, so I rename it to SetVisibilityRange. Renaming only this call would break the build, so the declaration in BackgroundManager has to change as well. Any other callers probably need the same update, and I need to search the project for them. I keep the arguments as they are: the left edge of the current view, and nextLevelX plus half the screen width.

In the same pass I tidy other game scripts. I remove the Camera aliases and an unneeded using, and shorten Common.Click to Click. I drop .gameObject on the message SetActive calls, which probably only compiles if the messages are now GameObjects; that needs checking. I collapse a count getter whose branch returned Count or 0 into returning Count, since Count is never negative. I rename fillEvaluationManagerTimeout to loseReason and use ??. None of this should change behaviour, so the test is simply that the project compiles and a level transition still places the pot, stove, background and camera correctly.